The edge-detection toggle in the UI (a tick object driven by the camera's edge-detection setting) needs to follow the settings entry point now reached through the Engine class, not the old Engine namespace. Until it does, the toggle won't build, and the camera setting can't be switched on or off from the menu.

Right now the toggle imports Jalvifen.Framework.Engine as a namespace and reads and writes Settings.Camera.EdgeDetectionEnabled without qualification. In Awake it shows or hides tickGameObject to match the flag. On each pointer click it flips the flag and refreshes the tick. Engine is becoming a type in Jalvifen.Framework, so that namespace import no longer resolves, and this file probably can't compile until it points at the new location.

Some callers switch to using static Jalvifen.Framework.Engine and keep bare Settings. Here I'll import Jalvifen.Framework and write Engine.Settings explicitly, which is what the zoom-scaled UI items do. The explicit form also avoids clashing with the Jalvifen.Settings namespace used elsewhere. The behaviour stays the same: Awake mirrors the current flag and each click inverts it. A test should check that the tick's active state matches the flag after Awake and after each click, and that two clicks bring the flag back to where it started.